The host player should find its data files, such as the more-games XML under Data, wherever it is launched from. Today relative paths resolve against the launch folder, so reads fail. Prefs and script file arguments should still resolve where the host was started.

Today Main calls Engine.LoadPrefs and Start in whatever directory the host was launched from, and only afterwards opens args[0]. A component like ReadData loading "Data/MoreGames/games.xml" therefore depends on the caller's working directory. I want the process to run from AppContext.BaseDirectory, where the data files sit. Switching the directory has two side effects I must guard against. First, a relative script path in args[0] would now resolve in the wrong place, so I open the input before switching. Second, prefs would move into the player's folder. The prefs location probably comes from PLAYERPREFS_PATH, so when it is unset I fix it to the full path of playerprefs.txt in the launch folder. An explicit value is left alone.

I choose this over rewriting every data path in each component, since the game code keeps its relative paths. A test should pin down that the XML titles load and that prefs are saved after quit.